The shore-flat coral placement reads variant counts straight out of the coral kit's table in several separate spots. That spreads one rule across the code, so the spots can drift apart. The coral rules should live in the shore flat itself, and every placement should get the variant count for a coral kind from a single place.

At present the coral head placement in this file indexes FinalAscentCoralKit.VariantsOf[(int)kind] directly. The result is num3. It then picks a variant with Mathf.Min(num3 - 1, FloorToInt(roll * num3)) and looks up FinalAscentCoralKit.Radius(kind, num4). The scatter and litter placements elsewhere in the partial class repeat the same raw table lookup. The shore flat is gaining a file that gathers its coral rules, so I want one shore-flat accessor, CoralVariants(kind), and every site should call it rather than reach into the kit's array.

The accessor has to return exactly what the array gave. Otherwise variant picks change and the seeded layouts shift. The Min clamp stays at each caller, so a roll of 1 still lands on the last variant. One point needs a check: Table corals take the separate scale branch, and that must not be affected. A test should pin down that CoralVariants matches the kit's counts for every CoralKind, and that seeded reef layouts place the same corals as before.